ConnectionInfo_Set hands the address, user ID, password, URL and auth scheme to the native player as plain UTF-8 byte arrays with no terminator. The native side probably reads them as C strings, so it can run past the end of the buffer and pick up garbage, which breaks connections or authentication. Each string should reach native code as a properly terminated UTF-8 string, with non-ASCII characters kept intact.

Right now ConnectionInfo_Set returns early unless PlayerCreate has succeeded. Otherwise it calls Encoding.UTF8.GetBytes on each string argument and passes the resulting arrays to PlayManager_ConnectionInfo_Set, with 4 as the media protocol type. GetBytes never adds a trailing zero byte. If the native function treats these pointers as char*, as it most likely does, it has no terminator to stop at and can read beyond the array. I could change the P/Invoke to marshal strings directly, but the default ANSI marshalling would lose the UTF-8 encoding that non-ASCII user names and passwords depend on. The simplest change is to append "\0" before encoding. The NUL is a single byte in UTF-8, so the bytes in front of it stay exactly as they were.

A null argument no longer throws, because string concatenation treats null as an empty string, and the summary comment should say the bytes are NUL-terminated. The other player wrapper has its own ConnectionInfo_Set without the auth scheme parameter and needs the same fix. A test should check that each marshalled buffer ends in exactly one zero byte, and that a connection using a non-ASCII credential still works.